When a Solvitra error popup is still on screen and a plain error arrives after the Solvitra mode has ended, ShowErrorPopup gets that Solvitra popup back from the shared error-popup slot. The Solvitra popup has no PopupS_Controller, so the plain error's text and OK handling never reach a proper small error popup. The wanted behaviour is that the plain error shows in a normal small error popup with its own message. Pressing OK with no action should then release both that popup and the Solvitra one, leaving no error popup behind.

Today m_errorPopupObj is one field shared by GetErrorPopup, GetErrorDownloadPopup, GetPopupErrorSmall and GetPopupErrorLarge. Whichever getter runs first while it is null decides which prefab fills it, and every later call returns that same object until a release nulls it. If a Solvitra getter filled the field, GetErrorPopup only checks for null and hands back the Solvitra popup. ShowErrorPopup then works as if it holds a small popup with a PopupS_Controller, but this object has none. The object is the wrong kind, so being shared is not the problem.

The smallest fix is to widen the null check in GetErrorPopup and GetErrorDownloadPopup. When the held object has no PopupS_Controller, a new popup is made and takes its place in the field. I do not release the Solvitra popup at that point. It stays on screen. The comment in ShowErrorPopup says its OK fallback, ReleasePopup, clears all popups and resets the shared field, so one OK should remove both. Routing ShowErrorPopup around the getter would leave GetErrorDownloadPopup with the same fault, so the check belongs in the getters. GetPopupErrorSmall and GetPopupErrorLarge keep returning whatever the field holds. I still need to confirm that the download prefab carries a PopupS_Controller. If it does not, a held download popup would be replaced on every call.

The field's summary and the comments in both getters and in ShowErrorPopup must now say that a Solvitra popup is replaced. A test should start with a Solvitra error popup still open and the Solvitra flag turned off, then raise a plain error. It should check for exactly one PopupS_Controller showing the new message, and that tapping OK removes both popups and clears IsExistErrorPopUp.